The line-types demo control works, but its code is confusing. The field named for scatter fills holds the gradient strokes, and the field named for scatter strokes holds the gradient fills. Each use then reaches for the "wrong" field to get the right brushes. Anyone reading or changing it is likely to break it. The names should match their contents, and the file should drop leftovers it doesn't need. The charts must look exactly the same afterwards.

In the constructor, scatterFills is loaded from Utilities.GetGradientStrokes() and scatterStrokes from Utilities.GetGradientFills(). The loop then casts scatterStrokes[k] to LinearGradientBrush to read the two gradient stop colours, and it passes scatterFills[k] to lineSeries.ScatterStrokes. Because of this double swap, the colours come from the fill brushes and the marker outlines from the stroke brushes, which is correct. The only fault is the naming. I swap both assignments so each field holds what its name says, and I swap both uses with them. The cast still reads from the GetGradientFills collection, so its assumption is unchanged: a LinearGradientBrush with at least two stops at index k. Renaming only one side would quietly change the rendering, so the two halves have to move together.

While I'm in the file, I drop the explicit IComponentConnector from the class declaration. I also remove the System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Windows.Markup usings, which look unused. The XAML-generated partial probably already implements that interface. I still need to confirm this builds and that nothing else in the file needs those namespaces. A check should pin down that the marker outlines still come from GetGradientStrokes and the gradient stop colours from GetGradientFills, so the rendered series stay identical.